When the parapet reinforcement's bar lengths in the plate and in the parapet are saved to the data store, the stored values come out wrong. They should be saved as multiples of the transversal bar diameter, so the stored data reflects the real reinforcement geometry.

When saving, the code writes BarLengthInPlate and BarLengthInParapet into the data store's Reinforcement record, truncated to int. It does this only when BarTransversal is non-null. Today each length is multiplied by BarTransversal.Diameter. The stored fields are probably meant to hold the length as a count of diameters, so the multiplication is backwards: it stores length times diameter instead of length divided by diameter. The fix is to divide by the diameter in both assignments. I'm keeping the null guards and the int truncation the surrounding comment describes. The loading side in OnCreate, or wherever these fields are read back, still needs a look to confirm it multiplies by the diameter, so that saving and loading are inverses.

There are edge cases. A zero diameter would now divide by zero, which may be worth checking. Truncation also drops fractional multiples. A test should take a known length and diameter, for example a length exactly ten diameters, save it, and check that LengthInPlate and LengthInParapet hold the quotient. It should also check that both fields stay unchanged when BarTransversal is null.